In the sales-order query, selecting an order should fill the detail grid with that order's lines, including their goods' names, as the all-lines tab shows them. The helper meant to return those lines queries ticket stock instead and ignores its condition.

Right now selectPiaoSoldalixByCond builds a query over Piao_Info joined to Piao_ZhuangTai. It returns ticket number, stock-in time, supplier, warehouse, unit cost and status. It then calls Replace("张3", cond), but "张3" never appears in that SQL. So the condition is silently dropped, and every caller gets the whole ticket-stock table whatever filter it passes. That is unrelated to order lines. The order query's detail grid currently calls db_Soldalix_Out_Order.SelectByCond instead. The aim is for it to show the order's lines with their goods' names, the way the all-lines tab reads them.

I'll point the method at View_Soldalix_Out_Order, aliased D_Soldalix_out, with a "WHERE 1=1" base. The caller's condition is appended directly, in the form " and D_Soldalix_out.…". The ID is passed through DataType.strToInt, so it is numeric. Appending is simpler and honest compared with fixing the placeholder. Any other callers of this method probably expect the old ticket columns and still need a look. A test should check that filtering by 订单票ID returns only that order's lines and includes the goods name column.